The proxy setting stored under ASETTING_KEY_PROXYENABLE is a bare integer, so code that reads or writes it has to use magic numbers. That makes the update server configuration error-prone. The three meanings should be named: no proxy, the Internet Explorer settings, or the server given in ASETTING_KEY_PROXYSERVER.

Today the setting behind ASETTING_KEY_PROXYENABLE has no named values in this namespace. Callers have to know that 0, 1 and 2 mean no proxy, the Internet Explorer settings, and the fixed server or manual configuration from ASETTING_KEY_PROXYSERVER. The new UpdateServerBO reads and writes the installer engine's proxy settings, so it needs these meanings spelled out. I am adding a ProxyMode enum with an int base type and explicit values 0, 1 and 2, so a cast to and from the stored integer keeps the exact stored number. The AM_ prefix and upper-case names match the neighbouring constant style.

Unlike the flags enum just below it, this one is a plain choice and not a bit set, so it gets no Flags attribute and should be compared with equality. A stored value outside 0–2 would still cast without error, so UpdateServerBO probably needs to check for that or fall back to a default. A test should round-trip each mode through its integer value.